The general string-parsing utility in xpulsar.Util pulls in the Garnovia engine namespace just for one parser that fills the engine's StringStringListDict. Everything else in the utility is plain .NET. We want the core parsing code free of that engine dependency. The engine-specific parser should stay available under its current name.

StringUtil has a `using Garnovia;` at the top. As far as I can tell, it exists only for ParseStringToStringStringListDict, which builds a StringStringListDict of StringList values from "Object:field1,field2;Object2:field3". It splits entries with ParseStringToDict2 on ':' and each value with ParseStringToList on ",". Because of that one method, the whole class is tied to the engine's container types, even though the rest only uses System namespaces and Xamarin.Forms.

I'll make StringUtil a partial class. The method moves unchanged into its own file, which carries the Garnovia import. Callers keep using StringUtil.ParseStringToStringStringListDict exactly as before, so no call site needs renaming. I prefer this to moving the method into a separate helper class, which would force every caller to change. The method still relies on the shared parsers, which stay in the main file. Other files in the project are also changing, and I still need to check whether anything else in this file uses Garnovia types. A test should check that "A:x,y;B:z" still yields A→[x,y] and B→[z].